The trace counter target in the missile setup always starts from a hardcoded 7, so the configurable start value for it has no effect, unlike the missile cooldown, which already scales from its own start value. The trace counter target should scale from that configured value down to 3 as machine gun level rises, so designers can tune it without code edits. While here, the local names in this method and in the firing loop (a generic `num` and a misleading `lookAtPlayer`) should say what they mean, so the left/right alternation of missile holders reads correctly.

Right now `SetUpMissleValues` computes the missile cooldown as a Lerp from `missileCoolDownOriginalStartValue` to 0.15 using `(playerMachinegunLevel - 1) / 10`. That part honours its start value. The trace counter target, though, is `CeilToInt(Lerp(7f, 3f, level / 10f))`, with 7 written in as a literal. So whatever start value is configured for the trace counter is ignored. The fix is to Lerp from `traceCounterTargetOriginalStartValue` instead of 7, keeping the end value of 3, the level / 10 interpolation and the CeilToInt rounding. That makes it match how the cooldown already works. I'm not moving the 3 or the 0.15 into fields as well. That would be more change than this needs. The old intermediate `num2`, with its oddly indented assignment, can go, and I'll assign straight to `traceCounterTarget`. I'll also rename `num` to `t`, since it's the interpolation parameter, and update the comment that refers to it.

There are a few edge cases. Mathf.Lerp clamps its parameter, so level 10 and above still gives 3, and a start value below 3 would make the target rise with level rather than fall. The comment still describes the results for the default start of 7, so the field's default should probably stay 7. I need to check that in the inspector and in any prefabs that serialize it. I also need to confirm that the field is declared and serialized where designers can set it.

In the firing loop, even-indexed holders pass true to `FireMissle` and odd ones pass false. The local was called `lookAtPlayer`, but the value is really a left/right side flag by holder index. I'll rename it to `isLeft` and fix the comment. I should check that `FireMissle`'s parameter really means side and not facing. A test should pin down the trace counter target at levels 0, 3, 5 and 10 for a non-default start value, and check that the cooldown results are unchanged.